The Controls file in Fennedor.Reactiv carries using directives for namespaces it no longer references, such as Fennedor.Reactiv.Core, Logic, ViewModels.Auth, ViewModels.Monitor and Fennedor.Services.Settings. They make the file's real dependencies harder to see, so they should go without changing behaviour.

The file's using block still imports Fennedor.Reactiv.Core, Fennedor.Reactiv.Logic, Fennedor.Reactiv.ViewModels.Auth, Fennedor.Reactiv.ViewModels.Monitor and Fennedor.Services.Settings. As far as I can tell, nothing in the control resolves a type through them any more. Other files in the same cleanup have the same kind of leftovers, so I'm trimming each file to what it uses rather than leaving dead imports.

The risk is an extension method or a type that resolves only through one of these namespaces. Keeping Fennedor.Services, Fennedor.Reactiv.ViewModels and Fennedor.Reactiv.Helpers should cover the main types, but I still need to check by building. A using that looks unused could be what brings an extension method into scope, and dropping it would fail to compile or quietly bind a different overload. I'm leaving the static imports of File and Util alone. No behaviour changes, so no new test is needed. A clean build with no new warnings is the check.